Three problems need fixing. When the URIs or the configuration fail to load, startup keeps running after shutdown is requested. A server address without a trailing slash produces broken request paths. Names containing characters that Windows forbids in file names still cause file saving to fail. All three should be handled cleanly.

In the startup code, a failed LoadURIs or config.LoadConfig calls Application.Current.Shutdown(). That call only requests shutdown and does not leave the method, so execution falls through. It logs "URIs loaded" or "Configurations loaded" and carries on with invalid state. Returning right after each Shutdown call is the simplest fix and needs no restructuring.

The server is picked from serverEU or serverWorld according to config.UseEUServer. Other code probably appends relative paths to server directly, so a configured value without a trailing "/" would join into a bad URL. I append the slash when it is missing rather than trimming at each join site, since there may be many of those and they still need a look. FilterName already replaces / \ * ?. I extend the same Replace chain to also map : " < > | to an underscore, which covers the rest of the invalid Windows filename characters. A test should check that both server forms end in exactly one slash, that all nine characters get mapped, and that startup stops when loading fails.